Steam stat updates in the inventory code use bare numbers, such as 11 for a puzzle item being used and 10 for a healing item. These are easy to mistype and hard to read. Each call should name its stat so the intent is clear, and the numbers should be defined in one place.

Today, when an item solves a puzzle through TryItem, the inventory controller calls IncrementStat(11). When a healing item is consumed before ThrowAwayItem, it calls IncrementStat(10). Nothing at either call site says what 11 or 10 mean. A wrong number would quietly increment the wrong Steam stat. The same pattern appears elsewhere: MonsterSpawn passes 24 for the max wave to both GetStatValue and IncrementStat. So I want named constants on the Stats type, STAT_PUZZLE_USED and STAT_HEAL_USED here, and STAT_MAX_WAVE for the wave code.

The constants must keep exactly the same integer values. They should probably be int constants and not an enum, so the existing IncrementStat and GetStatValue signatures still accept them without casts. Behaviour stays the same: the null check on GetSteamStats and the argument order are untouched. I still need to grep for other numeric stat calls. A quick check should confirm that each constant equals the old literal, so no stat gets remapped.